The block allocator tries the nearest-place move first and only hands leftover blocks to the in-blocks and surround allocators afterwards. As a result, blocks that could be fixed by nesting elements inside the block or by adding a missing wrapper get relocated instead, which changes document structure more than needed. Blocks should first be repaired where they are, and only the blocks still unresolved should be moved.

Right now BlockAllocator.Allocate walks item.InconsistentBlocks and moves each block's elements to the nearest place whose content model takes them, tracing each success. Only after that does it ask the context for "InBlocksAllocator" and "SurroundBlockAllocator", and then a final loop reports and drops whatever blocks remain. The problem is ordering. A block that the in-blocks allocator could satisfy by nesting in place, or that the surround allocator could wrap, is already gone by the time they run, because the relocation pass grabbed it. I want the less intrusive fixes to win, so I call the two sub-allocators first, right after the guards, and let the relocation loop handle only what they leave in the item's blocks. The reporting loop stays last.

This depends on the sub-allocators removing the blocks they resolve from InconsistentBlocks. That still needs a look, and the blocks variable has to be read after they run, which it is. The class summary must describe the new order. A test should use a block that both wrapping and relocation could resolve, and assert that it is wrapped in place, not moved.